The helper that turns a native camera-information handle into a managed CameraInformation builds the object empty and then sets fourteen properties one statement at a time. That leaves a half-filled object in the code path and requires every property to have a public setter. I want the object to be created fully populated in one construction step. That would let the type move toward set-once properties and make the mapping easier to read next to the native getters. Callers must see exactly the same values as today, and native errors must be reported exactly as today.

Today ToCameraInformation in LiveCameraInformationACS creates an empty CameraInformation and then assigns it one property per statement. Twelve are strings, and each is read through CStringMarshaler.ToString on the pointer returned by the matching ACS_Remote_CameraInformation_get* import: Name, DisplayName, Description, SerialNumber, OsImageKitName, SwCombinationVersion, Article, Date, FirmwareRevision, ConfKitName, ModelName and HwType. The last two, ResolutionWidth and ResolutionHeight, are copied straight from their getters. After all fourteen calls, a single error check runs, and a comment explains that any native failure surfaces there rather than at the field that caused it.

The trouble is the form, not the values. Building the object in steps needs a writable setter for every property and leaves a partly populated instance in scope for a dozen statements. If CameraInformation is to become set-once, probably through init-only properties, this method would stop compiling in its present form. Even without that, an object initializer keeps the property-to-getter mapping in one block that is easy to compare against the import list. So I rewrite the construction as a single initializer with the same fourteen assignments and leave the error check and its comment where they are.

I also considered adding a constructor that takes all fourteen values. I reject it because a positional argument list this long invites swapped strings, and the named initializer makes each pairing explicit at the call site. I also considered a loop or table over the getters. That would hide the mapping and mix string and integer getters awkwardly, so I don't do it either.

Behaviour should be identical, and I want to be sure of why. Initializer members are evaluated in the order they are written, and I keep the order the statements have now, so the native getters still run in the same sequence. The error check still comes after all fourteen calls, so the comment stays true. If a getter throws during the initializer, the local is simply never assigned, and that makes no difference since nothing else sees it. A null pointer from any string getter still becomes an empty string, because CStringMarshaler.ToString falls back to string.Empty when Marshal.PtrToStringUTF8 returns null. The resolution values go through unchanged.

Elsewhere, a file that works with image types now needs an alias pinning CameraInformation to FenleRel.Image.CameraInformation. That probably means the name is ambiguous across imported namespaces, so I still need to check every other place that constructs or names CameraInformation and make sure each resolves to the intended type. If the properties do become init-only, any remaining code that sets them after construction will fail to build. I need to search for that, including in tests that build fake instances.

A test should pin down the mapping: feed distinct values to each of the fourteen getters and check that each lands in the matching property, with no swapped strings. It should cover a null pointer returning an empty string rather than null, non-ASCII UTF-8 content decoding correctly, and both resolution values passing through unchanged. Where the native layer can be made to fail, the test should confirm that the failure is still reported by the single check after construction.